The DTX tester has no way to be found, listed or imported from. Unlike the other tester kinds, it does not answer the calls the import flow makes. There is no no-argument discovery of attached DTX testers, no way to read the record list or a single record, and no answers for the extra operations such as display image, firmware, limits, settings, cable ID lists, ping lists, logs, calibration dates and software version. DTX testers should be discoverable and their records importable. Operations this link cannot reach should quietly report "not available" instead of failing.

The class already has most of what it needs. There is FindAttachedTesters taking a ResultPlatform, GetRecordCount, which reads the folder table into m_pFolders and m_num_folders, and the shared ReadFolderRecords walker. ReadRecordFile fetches one record's bytes and AddLastZenbedorError records a failure. TesterText names the connected tester. What is missing is the set of entry points the import side calls, so a DTX tester cannot take part in discovery or import at all. The OptiFiber side is getting some of the same members, and I want the two kept parallel.

For discovery, I add a no-argument FindAttachedTesters that passes ResultPlatform.Dtx. For the catalog, I use one ReadImportRecInfo that passes includeSelectInfo straight to ReadFolderRecords along with TestRecordDtx.LoadSummary. OptiFiber splits this into separate summary and file-info helpers; one method with a flag covers both cases with less code. I set RecordSourceName from TesterText before counting, and wrap the work in a Log context that is closed in a finally block. A null catalog is an internal error: I report it through Err.DisplayInternalErrorLater and return ProcessError.

The awkward case is a record count of zero. That can mean the tester really holds no records, or that the folder read failed. So I check ZenbedorComStat.IsOK and return QueueEmpty only when the link is healthy, otherwise ProcessError. OptiFiber returns QueueEmpty unconditionally, which I would rather not copy. For ReadTestRecord, a null result from ReadRecordFile gives DataError after AddLastZenbedorError. Otherwise I wrap the bytes in a new TestRecordDtx through SerializedResult.

Everything the link does not reach returns a neutral value: null, false, UpdateStat.NoFile, or DateTime.MinValue for the calibration dates. That way callers see "nothing there" rather than an exception. RetrieveSwVers returns the connected tester's SoftwareVersion, or null with no tester. Callers of these members elsewhere still need a look to confirm that they treat null and NoFile as "unsupported".

Tests should pin down that the stubs return exactly those neutral values and that RetrieveSwVers is null with no connection. Where the native half allows, they should also check that the no-argument discovery targets the Dtx platform, that a null catalog yields ProcessError, and that an empty folder table gives QueueEmpty only when the link status is OK.